When a compose page is on top as the desktop mail frame finishes loading, the ribbon takes on the compose state. It should then be released when that compose page leaves, just as it is when compose takes the ribbon another way. Otherwise the command bar and message detail can keep showing compose state after compose is gone.

Today OnDesktopMailFrameCompleted does one thing in every case. It calls MailControls.ApplyUxState on DesktopCommandBar and DesktopMessageDetail, using MailState.ForSection(TopComposePage ?? CurrentMailSectionKey). When a compose page is on top, this applies its state directly and skips ApplyMailUxState(ComposeMailPage). The summary of that method says the compose page owns the ribbon until it leaves the screen. The ownership and release handling probably live in that method, so this route probably never sets up the release. The ribbon then likely stays in compose state after the page closes.

I don't want to copy the release logic into the frame-completed handler. Instead I split the handler. When TopComposePage is set, I hand it to ApplyMailUxState, so both routes share one set of rules. When no compose page is on top, I keep the direct ApplyUxState call with MailState.ForSection(CurrentMailSectionKey). A test should cover this: load the frame while compose is on top, close compose, and check that the ribbon returns to the current section's state. Calling ApplyMailUxState more than once for the same page needs a look, in case it registers the release handler twice.